In the Xanadu staging scene, the main camera isn't set up to face the display. When the MIDI test control slides the camera distance, the display drifts out of view and its options stop taking clicks. The glitched simulation's noise should also vary over time instead of staying fixed.

Right now the staging builds the root, adds XanaduDisplay and XanaduNoise with its vector transform and click sound, then goes straight to the simulation camera. It never touches Camera.main, so the main camera keeps whatever pose the scene starts with. XanaduTesting probably slides the camera along z from 30 to 10 when a `midi` command comes in. If the camera doesn't begin at the full view's spot and heading, that slide moves it off the display's axis. I will set the main camera at (0, 0, 30) with a heading of (357.9, 180, 0) here in the staging. I could instead have the testing code also set the rotation, but the staging is where the full view is defined, so the pose belongs with it. While I'm here, I'll give the glitch noise a sequencer with two settings for level, scale, speed and a min/max duration to step through.

Near z 10 the cursor's world point can end up at or behind the near plane. Commands.AimCursor has to fall back to the cursor's screen position for a screen-space cursor in that case. The test should load Xanadu and send `midi 0 0`, then choose the resources. After that it sends `midi 0 127`, hires an assistant and checks that xanadu-resources-assistants is "1".